When a quest set runs out and new quests arrive, the player gets no reminder. Someone who has closed the game has no way to know fresh quests are waiting. The game should post a local notification for the moment the current quests expire. It should stay accurate whenever quest progress changes.

QuestManager saves its progress in two places where the `changed` flag is set. The first is the method that ends just before the method holding the second. The second is the block inside a try/finally. Nothing tells the player when `OverallTimeLeft()` reaches zero, which is when the next set becomes due. The natural hook is right where progress is saved. Any change to quest state there may also move the expiry time. So at that point I want to unschedule any previous reminder and schedule a new one for `DateTime.UtcNow + OverallTimeLeft()`. I'll go through uxLib.LocalNotifications with a fixed ID so the reminder is replaced rather than duplicated. The text comes from LangLibrary under a "QuestControl.Notification" key, which probably needs adding to the language files.

If the time left is zero or negative, I only unschedule, so no notification is set in the past. Initialising the notification service belongs at app start, gated on the player having finished the quests tutorial. That check is not QuestManager's job. A test should confirm three things. After a quest change, exactly one notification with this ID exists at the expiry time. A second change replaces it. Nothing is scheduled once the time has run out.